After a printer is unbound and then bound again, the printer list does not show it when the user returns to the list. Only two rows appear where three are expected. The list should always reflect the current set of bound printers, whenever the user comes back to it.

The list screen only rebuilds its rows when the fetched list differs from InitApp.Mainlist. Today that cache is written once, on the first fetch, and never replaced. When an unbind drops the list to two entries, the rows rebuild, but the cache still holds the original three. After the printer is rebound, the new list matches that stale three-entry cache entry for entry, so ReS stays false. The grid keeps its two rows.

The fix is to keep the cache in step with what is actually shown. If the count matches the cached list's, I compare entries by sn and is_connect as before, and when one differs I store the new list alongside setting ReS. If the count differs, I cache the list and rebuild, just as the first fetch does. This also makes the old beyond-the-end case unnecessary. The comments need updating to match. One edge to look at: an empty cache against an empty fetch no longer forces a rebuild. That is probably harmless, but it is worth checking. The test should unbind, rebind, go back to the list, and expect three rows.